When a player places a construction site from the shop, it just sits there. It doesn't take up the ground the finished entity will occupy. It can't be dragged into position and then put down or taken back. If the player can't pay, the site is left behind. Placing should follow the pointer, use the entity's footprint, and go away when it is cancelled or left unpaid.

Right now the builder-creating method sets the builder's Entity and IsTemporary and returns it. It does nothing to the builder's ComponentMapObjectData, so the site keeps whatever MapSize it has, probably not the entity's real size. Confirm pays through a call whose cancel argument is null. So when payment fails nothing happens, and the site stays placed, just as the doc comment says. Nothing starts a drag either, so the player can't move the site or take it back.

I'll copy the size from the entity's ComponentMapObjectSettings into the map data, but only when both exist. Then I'll override OnViewEnable so that a temporary site with a MapObject view component calls StartDrag with Confirm and Cancel. Sites that are not temporary or have no MapObject are skipped. I'll pass Cancel as the payment-failed callback and update the comment to say the site goes away. A test should check that an unpaid site is removed and that MapSize matches the entity's settings. The shop tests probably also need to click through real buttons.